Calling Get() on a request body whose GetAsStream returns an ordinary .NET stream fails, because Get only copes with a stream that wraps a Java InputStream. Get should return a usable Java InputStream in both cases, since callers of the interface depend on it.

Right now Get casts the result of GetAsStream to InputStreamInvoker with `as` and reads its BaseInputStream. That works only when GetAsStream hands back the wrapper around a Java handle. When the body is built on a plain .NET Stream, the `as` cast yields null and reading BaseInputStream throws a NullReferenceException. I could add a type check with a hand-written fallback. InputStreamAdapter.ToLocalJniHandle already covers both cases, though: for an invoker it probably gives back the Java stream it reads, and otherwise it wraps the .NET stream. Java.Lang.Object.GetObject<InputStream> with TransferLocalRef then takes ownership of that local reference, so nothing leaks.

A test should read from Get() on a stream-backed body after Write has run. It should check both the byte count and the text that comes back. That pins down two things: the adapter reads the same underlying stream, and it starts at the current position, not at the beginning.